The self-test presenter no longer matches the message, source and self-test enums that the core and system-service libraries now expose, and its reference to the system-control interface is ambiguous. The project needs to build again. Self-test start and result messages should be logged under the system-service source, not the debug source. A non-zero result should be reported as a failure rather than a repeat, so users see the right outcome.

Today ViewStartSelfTestEvent picks StartSelfTestUser by default, StartSelfTestPowerOnLimited for SelfTestType.PowerOnSingleChannel and StartSelfTestPowerOn for PowerOn, then logs it with SourceEnum.Debug. The result handler fires the view event, re-enables all services and logs SelfTestPassed or SelfTestRepeated under Debug. The enum names it uses have changed under it, much as the other presenters being brought up to date now use Daytime/Nighttime, Tr1/Tr2 and ref-based trace-type mapping. The messages are now RunningNormalSelfTest and RunningPowerOnSelfTest. A non-zero result maps to SelfTestFailed, which also reads more honestly than "repeated". SysService is the fitting source. I map PowerOn to RunningPowerOnSelfTest and keep RunningNormalSelfTest as the default. A using alias pins ISystemControl to ZENDARO.Core. That is less noisy than qualifying every use and it matches the alias style in the sibling presenters.

The first branch now tests PowerOn as well, so the else-if on PowerOn can never be reached. It is harmless, but it needs a look so the two don't drift apart. I don't change the comment about services staying disabled until AppSelfTestResultsEvent, and EnableAllServices still runs before the result is logged. A test should check several things. PowerOn logs RunningPowerOnSelfTest and every other type logs RunningNormalSelfTest, both under SysService. A zero result logs SelfTestPassed and any non-zero result logs SelfTestFailed. Services are enabled again once the result arrives.